The portrait hit-test uses the opaque local names x_4 and y_4, which say nothing about what they hold. Readers have to work out that these are the portrait's origin. The names should describe that meaning, and the hit-test's behaviour must stay exactly the same.

The method derives two locals from the frame position, x + 1 and y + 1. It then checks whether curpo lies inside an inclusive box running from one past the first x to 84 beyond it, and from the y value to 84 below it. The comment already explains that this matches the portrait drawn at +1 from the frame. Only the names x_4 and y_4 hide it. Other unclear names are getting the same treatment at the same time, such as YYY becoming hosei_y and tss becoming isfound, so this is part of a naming cleanup.

I'll rename the locals to portrait_x and portrait_y and keep every offset, comparison and the >= bounds untouched. That preserves the edge inclusivity the comment describes. I'm not folding the +1 into the condition or adding constants, because that would risk shifting the box by a pixel. A test should pin the exact boundary: corner and just-outside points should return the same true/false results as before.